With a gamepad, the connection screen is hard to get through. The first choices (sign up, log in, and the platform's own sign-in: Steam, or Google Play on a phone) have no pad links between them. In the login form, Down from the password field goes nowhere useful because the user-name field, hidden when logging in, sits between it and Validate. A pad player should be able to press Down to reach "I already have an account", fill in email and password, then press Down to reach Validate. Other menus will also need left/right rows of controls.

Right now the form is linked by one vertical chain: mail, password, user name, then the validate button. Links gives each control Explicit navigation, with Up pointing to the one before it and Down to the one after. When the form is in login mode the user-name field is hidden, so Down from the password lands on a hidden control instead of Validate. The chain goes through a control that only exists in one of the two modes. The buttons shown before the form (inscriptionBtn, alreadyAccountBtn and the Steam or Google Play button) get no links at all, so a pad has no defined way to move between them.

The simplest fix is to reorder the chain so the user name comes first: pseudo, mail, password, Validate. In sign-up mode all four are visible and in order. In login mode the remaining three still link to each other directly, so password to Validate works in both modes. Hiding and re-linking at runtime, when the mode switches, would need changes in the game's own code. Reordering the static chain avoids that. One leftover is that Up from the mail field still points at the hidden user name in login mode. It is the top of the form, so I accept that. For the first choices I chain inscriptionBtn, alreadyAccountBtn and the platform button vertically. Application.isMobilePlatform decides whether that last one is googlePlayGamesBtnObj or steamBtnObj. I am assuming both objects carry a Button. That needs a quick check, because GetComponent returning null would throw inside the chain.

Other screens need horizontal links too, such as the shop's tabs and the level menu's New and Edit buttons. So I generalise Links into a Chain that takes a flag choosing between the Up/Down and Left/Right axes. Links and Row are thin wrappers around it. Each call only touches one axis, so a control can sit in both a column and a row, as BtnEdit will.

I also add a Below helper for a row hanging under one control. It rows the controls together, points each one's Up at the control above, and points that control's Down at the row's first element. It reads row[0], so it must never be called with an empty row. Below has to run after any Links call on the control above. Otherwise a later Links would overwrite its Down.

The end-to-end controller test should pin down the whole path. Starting at the connection screen, Down then Submit opens the login form. Type the email and password, then Down and Submit must reach Validate and log in, landing on the main menu with BtnCreate selected. That sequence fails under the old ordering, so it guards against reintroducing the hidden-field gap.